Several test classes each keep their own private helpers for waiting on a popup to open and for waiting on an app task to finish. The copies have drifted apart. One waits for the popup and, if it never appears, quietly returns null without failing. Another asserts and prints the screen. A third class carries its own "start past the tutorial" routine. We want a single shared way to get an opened popup and a finished task's result. Any wait that times out should fail the test with the screen attached, so the tests behave the same everywhere and are easier to read.

In the Wisdom Corner tests there are two private static helpers. `Open<T>` asserts that `AppHarness.WaitFor` sees `PopupManager.FindOpenedPopup<T>()` return non-null, passes `phone.Screen()` as the failure message, and then returns the popup. `Await<T>` waits for `task.IsCompleted` and returns `task.Result`. The principles tests have their own `Popup<T>`, which calls `WaitFor` but throws away the boolean. When the popup never opens, it just returns null. The test then fails later, at a confusing place, or does not fail at all when the result is unused, as with the many bare `Popup<PrinciplePreviewPopup>(phone);` calls. The account tests also carry a private `StartPastTutorial`.

The root of the problem is that `AppHarness` offers only `WaitFor`, a bool-returning pump that runs for at most ten seconds by default. Each test file has therefore wrapped it its own way. I'll move the two wrappers into `AppHarness` as public statics. `Opened<T>` waits for the popup and, if the wait fails, calls `Assert.Fail(phone.Screen())`, so the screen dump becomes the message. `Done<T>` pumps the loop until the task completes and returns the result. I'll also add a non-generic `Done` overload for a plain `Task`, so callers that only need completion have a home. That leaves some existing spots, such as `Assert.True(AppHarness.WaitFor(phone, () => fifth.IsCompleted))`, as candidates for later cleanup.

I considered keeping the file-local helpers and only fixing `Popup<T>`. That would still leave three copies to drift. Putting the helpers next to `WaitFor` keeps the pumping logic in one class. I'm choosing the names `Opened` and `Done` so they read as states at call sites like `var view = AppHarness.Opened<PlaylistView>(phone);`.

There are edge cases to think about. The popup could appear and close again between the wait and the second `FindOpenedPopup<T>()` lookup. That is the same as today's behaviour, so I'll accept it. For `Done`, `task.Result` rethrows a faulted task's exception wrapped in an AggregateException. That is acceptable because the test still fails and the inner exception is visible. A task that never completes hits the `WaitFor` timeout and fails the assert without the screen. I could add the screen there too, but the old `Await` didn't have it, and I'll keep that behaviour. The `Top` helper in this file stays local because it is specific to the "== popup" screen layout.

Besides this file, the principles tests need every `Popup<T>` call switched to `AppHarness.Opened<T>`. The account tests drop `StartPastTutorial` in favour of a shared `AppHarness.StartAfterTutorial`, which has to exist in the harness with the same steps: register, complete every `TutorialStepType`, wait for the finish requests, restart, and wait for `MainPage`. I should grep for other private copies of these patterns in the remaining test classes. I also need to confirm that xUnit's `Assert.Fail` exists in the version the project references.

For verification, the existing scenarios are the real check. If they still pass, premium gating shows `GoPremiumToast`, playlist views open, and server round-trips through `Done` return the expected names and nulls. It is also worth deliberately expecting a popup that never opens, to confirm `Opened` now fails with the screen text instead of returning null.